In the borrowed-loan interest and repayment detail query (getdk_hxhd_cx), picking a customer in the 客户 box should list every entry of that customer's loans. Today a commission payment (付提成费) on a loan is filtered by whoever was paid, the operator, so it drops out of the loan customer's listing. The query should filter by the loan's customer.

When a commission is paid from the loan edit screen, the payment row keeps the operator's id in its khid field because the operator is the payee. The customer filter in getdk_hxhd_cx probably matches the selected customer against that row-level khid. So a 付提成费 row on 张三's loan shows up under the operator and not under 张三. The filter should take the customer from the loan record in gld_getdkdata, probably by joining on the loan number. Rewriting the stored khid to the customer instead would lose who was actually paid, so I'll leave the data alone and change the lookup. The lent-loan counterpart, setdk_hxhd_cx, has the same issue and gets the same fix and a matching test.

The test registers a loan, pays its commission from the 付提成费 tab, and opens the query. It reads the loan's khid from gld_getdkdata and selects that customer in cmbjm. Then it checks that grid1's 方式 column is exactly 付提成费 followed by the empty value of the final row. That pins down both that the payment appears and that nothing else is listed.